Several tutorial prompts in the quest and special-item flow do not respond to a tap. The prompt that introduces daily quests, the praise after the first quest is done, the prompts that explain a quest bar (online and offline), and the cheesecake and bruschetta hints all stay on screen. Meanwhile the trophy on the result screen never becomes tappable, so a new player cannot reach or claim their first quest. Tapping each prompt should move the tutorial on. The two quest prompts should point at the trophy, and the special-item hints should count as seen in the profile.

The OnBoarding tap handler is one if/else chain keyed on InGameBoardingIDs. Today it covers the earlier prompts. For instance, the level-up popup hides itself and sets Global.isLevelUpOnBoardingDone. Nothing in the chain handles YouWillGet3QuestsEveryday, GreatWorkCompletedFirstQuest, EachQuestBarShows, EachQuestBarShowsOffline, or the four cheesecake and bruschetta hint ids. Tapping any of them falls through and does nothing. The overlay stays up, the next step never appears, and input behind it is probably blocked. That would mean an upgrade-screen buy does not go through while the cheesecake hint is showing.

I'll extend the same chain rather than build a separate sequencer. That is how every other prompt advances, and it keeps the order of steps readable in one place. The two quest prompts each hide themselves and then show their trophy prompt. The introduction leads to TapOnTheTrohpyToSeeYourQuests, and the first-quest praise leads to TapOnTheTrophyToClaimYour1stQuest. I'll pick the follow-up from the id instead of writing two near-identical branches. The quest-bar prompts, online and offline, only hide, because they end their sequence.

The special-item hints come in two forms: the long "you can serve" prompt, and the short "once" message used after that. Both forms should hide and set Global.isCheeseCakeOnBoardingDone or Global.isBruschettaOnBoardingDone respectively. That way the flag is right whichever variant was on screen. The flags live with the profile, so the full hint should not come back on a later launch. Whether the quest introduction stays done across launches depends on where its own done flag is set. I still need to check that existing code sets it when the sequence ends, and that Global.IsQuestClaimedOnBoardingDone is set by the claim path.

The second half of the problem is the trophy on the result screen. According to how LevelResultState is meant to work, the first entry plays an opening animation and leaves the mission button off. The animation's end is what turns the button on, and later entries enable it directly. The menu objects build the result screen without any such animation, so on a first result the button stays non-interactable. I'll add a small component on the result screen that runs when the screen is enabled. It waits a configurable animationTime and then makes missionButton interactable, unless ServerDataHandler.OpenDemoLevel is set. The wait uses real time, because the game may be paused or slowed at the end of a level and a scaled wait could stall. Wiring it in means one line where MenuObjects creates the result screen and looks up MissionButton.

Edge cases: a player who quits mid-introduction should be fine, since each prompt is driven by the tap handler and its flags. The demo level must keep the button off. The offline quest-bar variant needs the same handling as the online one.

The tests should pin down the following. A returning player with quests active goes from the introduction through the trophy to the quests tab and a quest row, and can still start Level_1 into City2. On the next launch the tutorial is not playing. After two kitchen upgrades complete a quest and a level ends, the praise leads to the result screen's trophy, that quest row shows progress 2/2, and the claim flag is set. Tapping the cheesecake hint lets a buy through, with TC going from 5000 to 4800, and the bruschetta's short hint sets its flag without errors.